Load-by-id queries build their id placeholder through several differently named helpers: GetParameterName, GetIdField, WrapFieldName, CastToNumberField, GetConstSql, FormatDatabase, GetValueString and GetCondittionFromFieldType. This makes it hard to see that each one produces a bound parameter name. All such call sites should use one consistently named helper, BuildParameterName.

In this class, LoadDataByID builds its select with GetSqlString. It passes TableName, IdField, and GARRERIAMain.GetParameterName(IdField) as the placeholder for the id condition, along with the QUESTION_MARK key phrase. The comment says the id travels as a parameter, not in the SQL text. The same pattern appears in other business classes, but there most classes reach the placeholder through a different GARRERIAMain method. Readers can't tell whether these methods differ in behaviour. The wanted outcome is that every site uses the name BuildParameterName. Keeping GetParameterName here while the rest switch would leave one stray name, so I change this call too. The other arguments, and the clearing of DataTable, stay as they are.

I still need to check that BuildParameterName on GARRERIAMain returns exactly what GetParameterName returned for this provider. It must match the name the command later binds the id value to, and the prefix must agree with the QUESTION_MARK key phrase. A test should load a known id and confirm that the expected row comes back.